When the player puts a piece of clothing on the client during a dress-up, the client shows no reaction. The payoff after NEXT is only a short fixed wait. The client should react to each piece, happily when it meets the request and unhappily when it misses. The payoff should play a clip and then a photo shoot, so that the player gets feedback on their choices.

The progression class can already total how the outfit scores, and GetSoftRequirementTotal is what the payoff will hand to the animation component. What it cannot do is judge a single piece at the moment it goes on. The dress-up context handles UnlockedTileTapped with the tapped ClothingData as sender, and it needs a verdict for that one piece on two axes. The first is whether it is of one of the request's requested subtypes (RequestData.Requests against GetSubtypes). The second is whether it carries one of the request's Hashtags. I make each answer three-valued, because a request with an empty list cannot be met or missed. The reaction should then be neutral rather than a failure.

The context calls both methods and passes them to PlayDressUpReaction. PayoffState is rewritten as a coroutine that runs the payoff clip and then the poses. The tests should pin down the following. With Mia's T-shirt and #Casual request, a hat plays the unhappy head reaction. A casual T-shirt plays the happy body reaction. The payoff then plays Payoff_Happy before the pictured poses.